The replay and acquisition control code is hard to follow because many member names say something other than what the members do. The flag that pauses replay stepping while the frame slider is dragged is called `isClosing`. The speed slider's handlers and label are named after zoom. Stream-position labels are called left, center and high-value. Buttons, a picture box, a menu item, a dock window and a check box are also misnamed. I want every name to describe its real role, with no change in behaviour, so the code can be maintained without misreading it.

Right now the replay loop skips its MoveStream stepping whenever `isClosing` is true. The only places I see setting it are the frame slider's MouseDown and MouseUp handlers, and MouseMove uses it to decide whether to follow the pointer. The comments already explain it as "set while the frame slider is being dragged". So the flag has nothing to do with closing, and anyone who reads `if (!isClosing)` in the loop would guess a shutdown path is involved. I still need to search the rest of the class for any other writer of the flag before I rename it. If something does set it on close, the new name would be wrong too.

The same mismatch shows up all through the class. `OnZoomSliderChanged`, `ClampZoomSlider`, `OnZoomSliderLeave`, `UpdateZoomTooltip` and `zoomLabel` all work on `speedTrackBar` and `PlaybackSpeedFactor`. `ClampZoomSlider` does not clamp anything. It snaps the value to 0 when it falls within a snap range, so "snap" fits it better. `leftLabel`, `centerLabel` and `highValueLabel` are placed at the start, middle and end of `frameTrackBar`, which means they show the data stream's start, current position and end. The status switch turns `replayButton` on and off next to play, pause and stop, and it is really the stop split button. `OnPlayClicked` and `OnStopClicked` switch the graphs between replay mode and the full view, so they are mode handlers, not transport actions. `spikesButton` holds the "spikes" and "rawspikes" entries of the recording split button. `legendPictureBox` carries the "Computing the standard deviation of the noise..." tooltip, so it is a wait indicator. `chartsMenuItem` and `chartsDockWindow` belong to online statistics, and `followCheckBox` is the temperature on/off toggle.

I'm renaming to match each member's real role instead of adding comments beside the old names. Comments wouldn't help at the call sites, such as `if (!isClosing)`, where the misleading name is what a reader actually sees. I'm also keeping the logic exactly as it is. The 12-pixel margin maths, the snap range of 20, the label offsets and the enable/disable patterns for each status all stay the same. A pure rename is then easy to review.

Most of the work is outside this file. The designer file declares and instantiates these fields and wires the event handlers by name, so `OnPlayClicked`, `OnStopClicked` and the three speed slider handlers need new subscriptions there, or the build fails. The field declarations, including `isClosing`, live in the partial class and have to match. The closure that calls back into the owner reads `chartsMenuItem` and `zoomTrackBar`, so it has to follow as well. While I'm in there, its `RestartStream` and `KeepPosition` fields should become `Backward` and `Faster`, since the loop passes true for the second argument only while Shift is held. Any .resx entries keyed by control name probably need renaming too, or localized text and images will silently stop applying.

There are a few edge cases to watch. The string keys `Items["spikes"]` and `Items["rawspikes"]` are item names, not field names, so they must stay as they are. I also need to check that nothing looks up controls by their `Name` string or through reflection. If the designer changes the `Name` properties, that kind of lookup would stop matching.

Since behaviour shouldn't change, a test only needs to confirm equivalence. Pressing on the frame slider should pause replay stepping, dragging should move the value, and releasing should resume stepping. Hovering without a press should do nothing. Each status should still produce the same enabled states for play, stop-split, pause and stop. The speed tooltip should still update, and values near zero should still snap to 0. The two mode handlers should still toggle the graphs' replay mode and redraw.